With a fresh settings file, the order download does not behave as the template windows suggest. Those windows show a default query for the buyer name, contractor code, payment form name and delivery service code. But the job only uses a query once it has been saved in settings, so untouched templates produce no proper names or codes. Separately, a recipient-name query written with @IdZamówienia gets no order id, because the job supplies that value under a different name. Defaults should work without being saved, and the documented parameter name should resolve.

Right now `UtworzKodNazwe(data)` on a template setting simply forwards its stored `Zapytanie` to the two-argument overload. On a new settings file that property is empty, so the job runs nothing useful. The shop service already holds the default queries that the template windows display: `TworzeniePodmiotNazwaZapytanie`, `TworzenieKntKodZapytanie`, `TworzenieFormaPlatnosciNazwaZapytanie`, `TworzenieUslugaDostawyKodZapytanie` and `TworzenieOdbiorcaNazwaZapytanie`. The end-to-end test only passes because it copies four of these into settings by hand, which hides the problem. The recipient-name data dictionary also registers the order id as "IdZamowienia", without the accent. A user writing @IdZamówienia therefore references a parameter that is never supplied.

One option is to seed empty settings with the service defaults when settings load. I'd rather not. It writes today's defaults into the file, so later improvements to a default would never reach users who never edited that template. It also couples settings loading to the shop service. I'll keep "empty means default" instead. `UtworzKodNazwe` gets an optional `domyslneZapytanie`, used when `Zapytanie` is null or empty. Each call site in the BaseLinker service passes its matching default property. The parameter defaults to null, so any other caller keeps its current behaviour. `string.IsNullOrEmpty` means a whitespace-only stored query still counts as a user query and is not replaced. I think that is acceptable, since the window presumably saves what the user typed.

I'll rename the recipient data key to "IdZamówienia" so it matches the documented parameter name. I still need to check that `TworzenieOdbiorcaNazwaZapytanie` and any text in the template window use the accented form. Otherwise the default itself breaks, or the help text disagrees with what the job supplies. Existing user queries that reference @IdZamowienia without the accent would stop resolving. That needs a look too, though the accented form appears to be the one users are shown.

The test should stop assigning the four `Zapytanie` values and leave the payment, delivery and buyer templates as a fresh file has them. That proves the job falls back to the defaults. The recipient template is still set through its window, now as "select 'ODB: '+@ImieNazwisko+' '+@IdZamówienia". The assertion on `TrN_OdbNazwa1` should expect "ODB: Jan Nowak " followed by the order id. That pins both the parameter name and the fact that a saved query still wins over the default.